A few reports and bookkeeping functions give wrong results on realistic data. The list of patients a department transferred out in a month seems to count transfer records that were deleted, so a patient can appear twice or under the wrong hospital. Returns from a ward drug cabinet cannot be found once their month is closed and carried over into the archive. Birth-certificate book tracking is only tested on tiny serial ranges, and needs to hold for five-digit ranges. These need fixing, with tests that pin each case down.

The transfer list test, DsChuyenVien_lists_the_patients_a_department_transferred_in_the_month, today inserts exactly one current.chuyenvien row each for BN1 and BN2, none for BN3, and fills no xoa column. A query that never filters deleted transfers passes it, so it can't catch a bug that only shows once someone corrects a transfer. I want BN1 to carry two transfer rows: a deleted one (xoa = 1) to a second hospital, BV2 "BV Nhi Đồng", and a live one (xoa = 0) to BV1. I also mark BN2's transfer xoa = 0 and add BV2 to dmbenhvien so the deleted row would resolve to a real name if the join picked it up. The existing assertions should then still hold, which probably means the deleted row must neither duplicate BN1 nor change the hospital shown.

For the cabinet returns, XuatDieuVe looks up returned documents (loaixn 'ntt', noitru 1) and their detail lines by cabinet. Once a month is carried over, current.thangkt holds a row with thang '12/2026' and ketchuyen true, and that month's documents sit in store.chungtu and store.pshdxn. My reading is that the lookup currently only queries current, so a user opening a closed month sees nothing. The other changes coming alongside, such as the patient-info update that now also has to write store.bnnoitru and store.psdangky, follow the same pattern. I'll make the month's closed state decide which schema is read, rather than always reading both schemas. That would double-count whenever a month's rows are present in both places.

The new test builds an XuatDieuVe for month "12", year "2026", cabinet "TT1". It puts one header and two lines only in store. It asserts that GetChungTuTuTrucTra("TT1") returns a single row, and that GetChungTuTuTrucTraChiTiet returns both lines both for "HD1" and for an empty document number, which means all lines of the cabinet. The two lines share the same mahh on purpose, so any grouping or distinct that collapses them would fail. The test deletes its current.thangkt row at the end, because a leftover closed-month row would push other tests onto store. That cleanup doesn't run if an assertion fails first, which is worth keeping in mind when reading a cascade of failures.

For GiayChungSinh, the existing test creates Q2 with range 51–99. It checks that updateQuyenCS("Q2", "000100") leaves the book at "000051 0": the number is past the end, so the book is retired and sohientai is not advanced. Two-digit ranges are not what real books use, and the check on the number against the range probably needs to work on the numeric value, not on how the six-digit padded string lines up against the unpadded bounds.

I'll move Q2 to 40001–40100, starting at 40001. Updating to "040050" must advance the book and keep it in use, giving "040050 1". Updating to "040101" must then retire it while keeping "040050", giving "040050 0". Q1's path, "000005 1", stays as it is, and the later insertQuyenCS(2, ...) step is unchanged.

Beyond this file, the fixes belong in the classes themselves: DsChuyenVien's query, XuatDieuVe's two readers, and GiayChungSinh.updateQuyenCS. The sibling test files get matching cases: deleted-flag handling in the patient-category lookups, store writes for closed months, and stock checks on delete. Each test should fix one observable outcome, namely a row count, a stored value or a flag, so that a regression points at one place.